Two bugs involve the on-screen keyboard and the window height. When osk.exe is closed, its Exited handler runs off the UI thread, so re-enabling the keyboard button fails or throws. In the taskbar auto-hide branch, the form shrinks by 0x24 when it should grow by that amount. The button needs to recover reliably and the window needs the right size.

The form starts osk.exe and sets EnableRaisingEvents so that Exited fires and m_keyBoard_Exited can re-enable the button. Process raises Exited on a thread-pool thread, though, so the handler touches controls from the wrong thread. That probably raises a cross-thread exception or leaves the button stuck disabled. Setting the process's SynchronizingObject to the form makes Process marshal the event onto the UI thread. I prefer that to adding an InvokeRequired/BeginInvoke check inside the handler, because the handler stays as it is. SynchronizingObject has to be set alongside EnableRaisingEvents, before Exited is hooked, so that no exit can slip through unmarshalled.

In the else branch that calls SetTaskbar(WinAPI.AppBarStates.AutoHide), the height change has the wrong sign. When the taskbar auto-hides, its space frees up, so the form should grow by num2 (0x24). The code currently subtracts it. The other branch probably does the opposite adjustment, and that pairing is worth a look.

To test, close the keyboard and confirm the button re-enables with no exception. Then switch to auto-hide and confirm Height rises by 0x24.